Turning the music off in settings does nothing audible. The music plays as four layered MasterAudio groups, "Lead0" to "Lead3", and no group called "Music" exists. The music toggle should silence and restore those layers, both when clicked and when applied from the saved preference at startup.

Right now ChangeAudio flips the stored value unless init is set. It then mutes or unmutes the MasterAudio group named after the channel enum, so the Music channel targets a group called "Music". MusicContro actually plays and fades four groups, "Lead0" to "Lead3", so that call reaches nothing. The test only passes because it checks the Muted list for the string "Music". I could rename the leads or add a "Music" group in the scene. Instead I'll give MusicContro a single static Leads array and have the Music channel mute or unmute every entry in it. The other channels stay one group each, so they keep their old behaviour. MusicContro's StartMusic and EnterTheLead should read from the same array, so the names live in one place.

The tests should check that all four leads are played and that all four appear in Muted when music is off, alongside "Gameplay" when sound is also off. Toggling music back on should empty Muted. After the Muted list is cleared, returning to the start menu should re-apply the saved music-off preference, so the init path mutes the leads again without flipping the value.